The lid view in the Seasons Greetings bonus round tracks whether it is idle or mid-flash with the bare numbers 1 and 2 in its state field. Every guard and every reset compares or assigns these literals, so a reader has to work out what each one means, and a mistyped number would compile without complaint and silently break the flash or the sprite updates. I want the two states to have readable names wherever they are checked or set. Behaviour must not change: the same guards, transitions, timers and callbacks as today.

Right now `m_state` starts at 1 once the arrow's original Y has been captured. `LidSelectedFlash` only acts when the state is 1. It then clears focus and darkness, schedules `_OnFlashLid` every 50 and `_OnFlashFinish` at 800, sets the state to 2 and plays the select sound. `_OnFlashFinish`, when in state 2, forces the "Bonus3_Pot" sprite, removes the repeating `_OnFlashLid` timer, goes back to 1 and fires the stored callback. `_OnFlashLid` toggles only in state 2. `SetDark`, `SetFood` and `SetLidFocus` do their work only in state 1. `ResetViewLid` and the hide branch of the arrow method both force the state back to 1.

There is no bug in that logic. The problem is that 1 and 2 carry the whole meaning of "ready for input" and "flash in progress" without saying so. I'll give them class-level names, one for ready and one for flash, and use them at every comparison and assignment in this file. Their values must stay exactly 1 and 2, so nothing that depends on the numbers shifts. I also need to make sure the declarations exist in the class. Other code that reads or writes `m_state` with raw numbers still needs a look, and could use the names as well.

I'm choosing named integer constants over an enum on purpose. The field is compared and assigned as an int throughout, and turning it into an enum would change its type and force casts on anything else that touches it. That is a bigger change than a readability fix calls for. Constants keep the field's type and stored values identical, so the change is purely cosmetic.

One edge case is the field's default of 0 before the initialisation line runs. In that window every guard fails, and this should stay so. Neither name should be given the value 0, so an uninitialised view does not suddenly count as ready. The flash timers depend on the state check to stop acting once the flash ends. `_OnFlashLid` must keep comparing against the flash value, or a late tick could toggle the sprite after the finish. I will rename each literal to the name for the same state and not restructure any condition.

A test should drive the whole flash cycle. Before the flash, `SetFood` and `SetDark` take effect. Calling `LidSelectedFlash` moves the lid into the flash state, and during it `SetFood`, `SetDark` and a second `LidSelectedFlash` do nothing. When the finish timer fires, the sprite is "Bonus3_Pot", the lid is ready again, and the callback runs once. `ResetViewLid` and hiding the arrow should each leave the lid ready, whatever state it was in before.